The scroller's touch receivers, the item slot (ItemContainer) and the scroll touch area (ScrollTouchController), each repeat the same lifetime code. Each keeps its own touchable registration object, creates and registers it in Start with a priority, and unregisters and clears it in OnDestroy. The copies can drift apart, and every new touch receiver has to copy the pattern again and get it right. I want that registration lifetime written once and shared. Each class should keep its current behaviour: the same priority, the same swallowing of touches, and the same begin, move and end handling.

Right now ItemContainer implements ITouchable directly. It holds a private TouchableComponent that it nulls in Awake, builds in Start as new TouchableComponent(this, true) and registers with m_TouchPriority. In OnDestroy it unregisters and nulls the component, but only if it is non-null. ScrollTouchController does the same, except that it passes m_SwallowsTouches rather than a literal true. The only differences between the two are the priority value and whether touches are swallowed. Everything else is duplicated boilerplate.

I'll add an abstract base class that owns this lifetime. I'm calling it TouchableBehaviour, deriving it from MonoBehaviour and having it implement ITouchable. It keeps the component private, nulls it in a virtual Awake, registers it in Start, and unregisters it in OnDestroy. Subclasses provide an abstract TouchPriority property and can override SwallowsTouches, which is virtual and defaults to true. The three touch callbacks become abstract.

I could have the subclasses pass the priority and swallow flag to a base method from their own Start. I prefer override properties: the base calls them at registration time, so a subclass can't forget to register or register twice. The default of true for SwallowsTouches matches ItemContainer's current literal, so ItemContainer only overrides TouchPriority. ScrollTouchController overrides both, returning its serialized fields, so the inspector values keep working unchanged.

There is one subtle point in ItemContainer.Awake. It resets m_Mode to NONE for copies made while the container is dragged. It now becomes an override, so it must call base.Awake() to keep the component nulled in the copy. Without that, a clone could carry a stale reference and unregister someone else's registration on destroy. ScrollTouchController's Awake only nulled the component, so it can simply drop its own Awake. Start and OnDestroy in the base are non-virtual protected methods. If any subclass later declares its own Start or OnDestroy, it would hide the base's versions and Unity would likely call only the subclass's, skipping registration, so that needs watching. I'll check whether any subclass of these two classes already defines those methods. The OnTouchBegan, OnTouchMoved and OnTouchEnded methods in both classes gain the override modifier and otherwise stay as they are. While I'm editing ItemContainer I'll also group it into regions, matching the region layout being used elsewhere in the project.

For tests, a scene check should confirm three things. First, an ItemContainer registers at its serialized priority with swallowing on. Second, a ScrollTouchController honours both of its serialized fields. Third, destroying either one unregisters it exactly once. A duplicated ItemContainer should start in mode NONE and should hold its own fresh registration, not its source's. Tap, drag-out and scroll routing through the controller should behave exactly as before.